Across the Trendyol product matching form, several text-length caps and numeric limits reuse constants that belong to unrelated concerns. Examples are the product-fetch batch size, an AI queue-wait timeout in seconds, a job running-time limit and a store batch size. A product title is truncated by "how many products we fetch at once", and an LLM token budget equals a wait time. Anyone who tunes one of these settings silently changes prompt content, log output, grid size, or even a confidence threshold. The goal is that each limit stands on its own value, with today's behaviour unchanged, so the real settings can be tuned safely.

In the category verification code, the product title passed into the evidence check is capped with CleanAiText(product.UrunAdi, ProductFetchBatchSize). The candidate categoryPath and the proposedCategoryName sent to the AI are capped by the same constant. The chat request's max_tokens is set to AiProductTurnMaximumQueueWaitSeconds. ProductFetchBatchSize is 500 and its doc comment admits it also caps the log grid rows and the snapshot name and category length. A fetch size doubles as a string length. A queue timeout doubles as a token budget. The link between each pair is accidental.

I want to decouple these without changing behaviour, so each use site gets the literal value its constant holds today. Titles and category paths get 500. max_tokens gets 600, because the other files use 600 wherever AiProductTurnMaximumQueueWaitSeconds used to stand. I could instead introduce new named constants like MaxCategoryPathLength. I stay with literals here, matching the existing fixed lengths such as 4000 and 2600 sitting right beside them. Those literals already read as per-field limits, and a dozen near-identical constants would add noise. Some constants keep their uses and stay named: ProductTechnicalLineMaxLength remains in this file and SourceCategoryEvidenceDescriptionLength remains in the sibling files, and I still need to look at whether those are equally misused.

The same pattern goes in the sibling files. In the attribute prompt, colour, size and dimension fields are capped by SelectedStoreProductProcessBatchSize and become 100, matching the "sourceColor" cap that already exists elsewhere. A confidence floor of ProductTechnicalLineBufferLimit becomes 60, as the comment above it describes. A months bound becomes 300, and the log summary and grid cap become 900 and 500. ProductFetchBatchSize's doc comment then shrinks to its actual meaning. A test should pin that prompts, max_tokens and truncation lengths stay identical. It should also check that changing ProductFetchBatchSize no longer alters any of them.